The folder-dropping prescription exchange used for internal testing logs every answer to M95 and M911 as a successful response. That includes an AppRec whose status is a rejection. The outgoing synchronous message log therefore presents rejected messages as successes, and anyone reading the replies back from that log cannot tell them apart. A rejecting receipt should be logged as a failed response. A MsgHead or an OK receipt should still be logged as a success, and the caller should still get the answer as before.

Right now, once a response file arrives, the method calls LogSuccessfulResponseMessage on the outgoing synchronous message log without any condition. It then wraps the XML in a MsgHeadOrAppRec according to whether the root element is AppRec. The log entry never depends on what the answer says. An AppRec with a rejecting Status ends up recorded exactly like a good reply. The class summary says replies are read back from this log, so it needs to show rejections as failures.

I'll build the MsgHeadOrAppRec first and decide how to log from it. If AppRec is null, meaning it's a MsgHead, or the AppRec status equals CodingSystems.AppRecStatus.Ok, I log success. In every other case I call LogUnsuccessfulResponseMessage with the same arguments and then return the answer unchanged. This needs a using for FM.Common.DataModel to reach CodingSystems. I'm comparing against Ok rather than listing rejecting codes, so any status that isn't OK counts as a failure. That fits "a rejecting receipt as a failure" in the updated summary. What the caller gets back stays the same, and the timeout path before this code is untouched. I still need to check that the log repository interface really exposes LogUnsuccessfulResponseMessage with this signature.

For the test, the existing M911 rejection test currently uses an AppRec with no Status. It should carry a rejecting status, for example V="2" DN="Avvist". The test then asserts that exactly one LogUnsuccessfulResponseMessage call is recorded, alongside the existing checks that MsgHead is null and AppRec is set.